The selection and geometry helpers in this rebar-mapping code carry clutter that makes them harder to read and review. Locals passed as `out` arguments get dummy initial values that are immediately overwritten, one method sets an `out` parameter to null only to satisfy the compiler and explains that in a comment, and several variables have meaningless or misspelled names (`a`, `b`, `listReferzence`). I want this code tidied so intent is obvious at a glance, with exactly the same picking and parallel-curve behaviour as today. That makes later fixes in these paths easier to review.

Today the single-pick wrappers `PickRvtObject<T>` and `PickRvtReference<T>` declare `listtrans`, `listObjs` and `listRefs`, set them to null, and then pass them straight into `PickRvtObjs<T>` or `PickRvtReferences<T>` as `out` arguments. The multi-pick `PickRvtObjects<T>` assigns `listtrans = null` before forwarding it as `out`, with a comment saying the null exists only to satisfy the out rule. The forwarding call already assigns it, so the comment is wrong as well as redundant. In `PickRvtReferences<T>`, `ot` starts as `ObjectType.Edge` even though the type check on `T` is what decides the pick mode. Any other `T` returns false without prompting.

None of this is a bug. The cost is readability: a default like `ObjectType.Edge` suggests a fallback that the logic never relies on. The names make it worse. A transform is called `a`, and the parallel-line check stores an angle in `a`. The arc check uses `a` for a centre distance and `b` for a normal angle. The reference list is misspelled `listReferzence`. I want each name to say what it holds, and each declaration to say whether a real value is expected.

My approach is to drop the dummy initialisers wherever the very next use is an `out` argument and leave definite assignment to the callee. I'll also remove the null assignment in `PickRvtObjects<T>`, since forwarding an `out` parameter as `out` already satisfies the rule. For `ot`, I'll declare it without a value and let the compiler prove every branch that reaches `PickObject`/`PickObjects` assigns it. If that fails to compile, it means some path really was relying on Edge, and I need to know that. Renames use the project's Hungarian-ish style: `listReferences`, `elementTrans`, `dAngle`, `dCenterDist`. I'm deliberately not touching the `trans = null` and `Obj = default(T)` lines in the single-pick wrappers. Those are the method's own `out` parameters, which must be set before the early `return false`.

The edge cases all sit in definite assignment. `PickRvtObjs<T>` calls `listtrans.Add`, so it must create `listtrans` before the loop; I should confirm it does this on every path, including when `PickRvtReferences<T>` fails. The tolerance comparisons must stay character-for-character equivalent after the rename: 0.0001 rad against 0 and π for line directions and arc normals, and 0.000001 for arc centre distance.

The same pattern appears in neighbouring classes, so I'll apply it consistently there too. That covers `out` locals such as `listModelCurves`, `refPlanarFace` (including its stray double semicolon), `curves`, `trans`, `ret` before `TryGetValue`, and `ira`. It also covers `xyzArray`, which is allocated with `new IntersectionResultArray()` only to be overwritten as an `out`. Where a local is declared null and assigned on the next line, as with `originalCurves` and `curves` from `GetCenterlineCurves`, or declared as an empty list and reassigned a few lines later, as with `list3dViews` in `Get3DView`, I'll merge declaration and assignment. `palls` should become `maxLenCurve`, since it holds the longest centreline curve.

This is behaviour-neutral, so the tests should lock in current results rather than new ones. I'd pin down a few cases:
- Line-parallel check: accepts same and opposite directions, and rejects an angle just above 0.0001.
- Arc-parallel check: accepts concentric arcs with different radii and parallel or anti-parallel normals, and rejects centres more than 0.000001 apart.
- Reference-picking helper: given an unsupported `T`, returns false with a null list and never prompts.
- `PickRvtObject<T>` on a cancelled pick: returns false with `Obj` default and `trans` null.

A clean compile without new definite-assignment errors is itself part of the check.